The "Your plan" action on the drive window's home tab has no test that checks it does something useful while the upsell window is turned off. When the upsell window is unavailable, a user who picks "Your plan" should land on the Amazon Photos manage-storage page in their browser instead of getting nothing. The test fixture must supply the services this handler needs, the same way the Mac UI module provides them, so the behaviour can be exercised against the real container.

The test fixture builds an Autofac container from the app's modules. By hand, it also adds the one MacUiModule registration the account refresh needs, the status popup window service. The ShowYourPlanIntentHandler takes a LaunchCloudDriveLinkCommand, an IUpsellWindowService and an IUpsellAvailabilityService. The container has no registration for the upsell window service, so it cannot build the handler today, and nothing checks the fallback to the manage-storage page.

I'll register UpsellWindowService in the fixture as IUpsellWindowService and as itself, single instance, matching how the Mac UI module registers it. I'll also reword the comment so it covers more than the account refresh. Registering it this way, not faking it, keeps the test close to the real wiring. I'm not pulling in the whole MacUiModule because its other UI registrations are probably unwanted in a test container. The other two dependencies should already resolve from the loaded modules. I still need to confirm that the upsell availability service reports "off" in the test setup, because the test relies on that.

The new test waits for registration and then builds the handler directly from resolved services. It sends a ShowYourPlanIntent through OnNext and then polls, using Until, for the stubbed NSWorkspace's Opened list to contain a URL ending in "/photos/storage" or containing "/photos/storage?". Allowing a query string keeps the test from breaking if tracking parameters get added. What the test pins down is that the link opens, not that any window appears.